The ski game options modal does not compile. Its reads and writes of the "always display mobile hint" setting pass argument names that the storage API does not have, so the build breaks and the toggle cannot be used. The same build is also blocked by the victory-animation event being created with inconsistent payload types across games. The setting should read and save through player prefs, default to off, and work again.

SkiGameOptionsModal reads ALWAYS_DISPLAY_MOBILE_HINT_KEY in two places, once at setup and again when the modal opens so the toggle reflects a value changed elsewhere. It writes the key when the toggle flips. All three calls use named arguments: eventData and fallback for GetBool, newValue and eventData for SetBool. GetBool actually declares key, location and defaultValue. So these names cannot bind and the call sites fail to compile. SetBool probably declares value and locations, but I still need to check its signature. I will keep named arguments and only correct the names, not switch to positional ones. Named arguments keep the bool default from being mistaken for a location if the order ever shifts. Renaming the API parameters to suit this one caller would probably break every other caller.

GetBool is also gaining a null location that falls back to PLAYER_PREFS. Passing PLAYER_PREFS explicitly stays correct and easier to read. The victory event dispatches in the ski, hockey and scavenger-hunt code need one shared empty payload class too, or the build still fails.

A test should pin three things. An unset key reads false. Toggling on stores the value, and reopening the modal reads it back as true. A stored "0" reads as false.